The student search page does not give its database connections back. Each page load and search leaves a connection open, so repeated use slowly drains the pool. We need a way for the tests to prove that repeated loads and searches do not keep adding open connections to the database.

The page code opens a SqlConnection in bindlist and in the search path, fills a DataTable, and never closes it. I am closing those connections in the page. I also want a test that catches a leak like this if it comes back. The test helper class already knows the Connection string and has Rows for seeding data. What it lacks is a way to count live connections to the database. Probably the simplest way is to read /proc/net/tcp and count entries whose remote port is 37FA, which is 14330, and whose state is 01 (established). I prefer this to querying the server's session views. Those views would need their own connection, which would skew the count.

The count is machine-wide. A pooled connection can legitimately stay open, and other activity can add noise. So the test compares a before and after count around five searches and allows a difference of 0 to 1, not an exact zero. This relies on Linux procfs and on the database listening on 14330. The line regex has to match the local and remote address fields as they appear in the file.